The item-id and resource-name conversion helpers can only be called as static functions on the converter class, so every caller has to write out the class name, which makes conversion chains clumsy to read. The string and int conversions should also be callable directly on the value, such as `name.ToId()` or `id.ToItemType()`, while existing calls keep working.

Today `GameConveter` is an `internal static class` of plain static helpers. `ToId` and `ToSprite` take a string name. `ToItemType`, `ToType` and `ToItemTypeId` take an int id and read the type from the millions, so 12003000 gives 2. `GetResourcesPath` takes an object name. Callers have to spell out `GameConveter.X(value)` each time. The class is already static, so adding `this` to the first parameter is enough to make these extension methods. Every existing `GameConveter.GetResourcesPath(...)`-style call still compiles unchanged, so no caller has to be rewritten. That is simpler than adding separate wrapper extensions that would duplicate the logic.

The cost is that these names now show up on every string and int in the assembly. Because the class is internal, that stays inside the assembly. A null string receiver is fine, because `ToId` already checks `IsNullOrEmpty`. The name-based `ToItemType` wrapper and the id-based `ToSprite` stay as plain statics for now. I still need to check that no other static in the same namespace now makes an extension call ambiguous. A test should show that the static and extension forms give the same results, for example that 12003000 maps to `ItemTypes.Armour`, and that `ToType` still returns the negative value for ids below 10000000.